Updating the dictionaries from the service gives wrong results in two ways. The decimal values of the protection characteristics (the `in` rating and the trip times) are read correctly only when Windows runs in Polish. Under a culture such as en-US they are misread or dropped, and nothing says so. Also, the update reports success even when the service does not provide a dictionary or a dictionary is not saved. The update should read the service's decimals the same way in any culture. It should report failure whenever any dictionary is missing or not saved, while still storing the dictionaries that did arrive.

Today `Update` fetches templates, OSW items and protections in turn, prepares and saves each one, and ignores both the result of each `Save…Async` and whether the service returned anything. It always returns `true`. For `protections_ia`, each numeric string (`in`, `t_01` through `t_5`) goes through `Replace(".", ",")` and then `double.TryParse` with the current culture. That only works where the comma is the decimal separator, as in pl-PL. Under en-US the comma is a group separator, so "0,4" would probably parse as 4 rather than failing. The protection data can end up quietly wrong, not just missing.

For the parsing, I could set the thread culture to Polish around the update, but that is fragile and leaks into everything else on the thread. I prefer to reverse the normalisation: turn any comma into a point and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. `Float` leaves out `AllowThousands`, so a stray separator makes the parse fail instead of being treated as grouping. That covers both "0.4" and "0,4" from the service. A null field still short-circuits through `?.` and `TryParse` returns false, so the property keeps its default as before. I need to add a `System.Globalization` using.

For the result, I want one missing dictionary not to stop the others being fetched and saved. So each step calls its save first and only then checks the fetched value, and it folds in the running `result` last. That way neither the save nor the later fetches are skipped by short-circuiting. A null from `GetTemplates`, `GetOsw` or `GetProtections`, or a `false` from a save, makes the whole update false. `PrepareTemplates` and the other prepare methods will now be reached with a null argument in the failure case. They probably already tolerate that, since this path ran before too, but that still needs a look. The `Save…Async` methods are assumed to return a bool.

Tests should run the full update under both pl-PL and en-US and expect the same stored rows. They should also check that a second run adds nothing. Any constructor that forces pl-PL should go, so the culture independence is actually exercised. A second test should feed a templates response the service marks as an error. It should assert that `Update` returns false and that the OSW norms are still stored, for example the PN-EN 12464-1:2022-01 norm.